In the Russian translation, the device status for overcurrent on output 3 reads the same as output 2: "Избыточный ток на выводе 2". Operators reading the status cannot tell which output is overloaded. Output 3's status should name output 3.

The Russian dictionary maps tsconnector.literal.tsrex.tsstatus.overcurrentonoutput3 to text ending in "2". That is a copy-paste slip from the output 2 entry directly above it. The key itself is right. Only the value is wrong, so the fix is to change that one string so it ends in "3". The neighbouring output 1 and output 2 entries already read correctly and stay as they are.

Because this kind of slip can hide in any language, I want a test that runs across all the ILanguage implementations: English, Spanish, French, Portuguese, Polish and Russian. For outputs 1 to 3, it asserts that each overcurrent text ends with its own output number. That catches this bug and any twin of it in another language. The same test can also check that a few unrelated keys have distinct values, so the status literals don't accidentally reuse dialog or error text: movepoint against shutdown, and moveremotepoint against ok. The other language files probably need a look in case they carry the same mistake.